The list and row-navigation queries for TitleDocValidationAppnProcessing (ALL, RowFirst, RowLast, RowPrevious, RowNext) always send the search argument to the data procedure wrapped in single quotes. When no search is given, the procedure gets a quoted value rather than a real SQL NULL, so its "no filter" branch may not behave as intended. The same pattern appears in other model classes. The search argument should arrive as a proper NULL when empty and as a correctly quoted string otherwise, the same way across all models, so that searching and paging behave predictably.

Each of the five static builders in this class produces an "Exec" string for SysDataSP. It passes the user entry ID and the session ID, then 'Model.TitleDocValidationAppnProcessing' and an action name ('ALL', 'First', 'Last', 'Prev', 'Next'). The search argument is built as a literal quote, then Utils.valNull(search), then a closing quote. After that come either pageNo and pageSize or the row id, all formatted with the invariant culture. Because the quotes sit outside valNull, nothing valNull returns can ever reach the procedure as a bare NULL. At best the procedure sees an empty string, or even the text NULL inside quotes.

The root of the problem is that two places share the job of quoting. The call site adds quotes and valNull decides the content. I want valNull to own the whole literal: NULL for an empty or missing search, otherwise the value already quoted. Other model classes are being brought into line the same way. That includes the named-parameter form that passes @Search, the positional EXEC forms under REPEAT, and the "exec dbo." forms. So valNull's contract probably changes, or has already changed, to return a complete SQL literal. I still need to confirm that in Utils, and in MyCode.Utils if that is a separate type, before I rely on it.

The other option is to keep the quotes at each call site and teach the stored procedures to treat '' as "no filter". I prefer not to. That spreads the rule into every procedure. It also leaves the SQL text depending on every caller quoting correctly, and an apostrophe inside the search text would still need escaping somewhere. Putting all of it in one helper keeps the call sites mechanical, and the same edit applies across many generated models.

Edge cases follow from that. An empty or null search must turn into the NULL keyword with no quotes around it. A search that contains an apostrophe must still give a well-formed statement, which is valNull's job once it returns the quoted form. The argument order and the comma separators stay the same, so the procedure's parameter positions do not shift. The GetSessionValue arguments here keep their own explicit quotes around the session ID, and that part is unchanged. Every other call to valNull in the project also has to be checked. Any caller that still wraps the result in quotes would now produce doubled quotes and break, so those callers need the same edit.

A test should build each of the five strings with an empty search and assert that the search position holds a bare NULL. It should build them again with a plain word and assert that the word appears exactly once-quoted. A third case should use an apostrophe in the search text and show the statement is still well formed. It is also worth one check that pageNo, pageSize and id still come out with invariant formatting in their original positions.